Several places that add entities to the current scene wrap the `as BaseWorld` cast in a redundant second pair of parentheses. This makes the calls harder to read. The goal is a consistent, minimal form across the background spawners and the tile grid, with behaviour unchanged.

In the cloud spawner, both the initial scattering loop and GenerateCloud cast Director.Instance.CurrentScene with `as World.BaseWorld` and call AddGameEntity. The same pattern appears in the bird spawner's GenerateBird and in the grid code that adds a tile. Each one wraps the already-parenthesised cast in an extra outer pair. That pair does nothing, because a single set of parentheses already makes the member access bind to the cast result. I am only dropping the outer pair. I am not restructuring the calls, for example by caching the scene in a local or swapping `as` for a direct cast. Either of those would change the code's shape, and a direct cast would also change how a non-BaseWorld scene fails.

Behaviour has to stay exactly the same. If the scene is not a BaseWorld, the `as` cast still yields null and the call still throws a NullReferenceException as it does today. Other call sites with the same double-parenthesis pattern probably exist elsewhere and still need a look. This is purely syntactic, so no new test is needed. A clean build and the existing spawn behaviour are enough to confirm it.